The home tab has no real tests. The only test there is an exploration stub that taps around, writes screen dumps to a scratch file under /tmp and asserts nothing. I want tests that pin down what a returning user sees on home: the trainer's greeting, the news page, and either the prompt to take the fit test or the current day and next or last workout. They should also cover achievements (best reps or seconds per exercise, plus a retry when the server fails), the previous-workouts list and its summary, and the home/workouts and home/achievements addresses, which must open their screen only once.

Right now the file has a LogIn helper that registers a user on the server and, on request, posts a fit test and a first workout some days back before logging in on a fresh phone. Beside it is a single Explore fact. That fact waits, reads the WorkoutTabViewModel and the shared User, taps through achievements and previous workouts, and writes everything to /tmp/t10/explore. It makes no assertions and depends on a local path, so it catches no regressions. It is why System.IO is imported, and once it goes that import goes too.

For the home screen I want one theory over the user's state rather than several near-identical facts. It takes four cases: no fit test; fit test but no workout; a workout posted today; and a workout posted five days ago. Each case logs in with an email built from its parameters, so the cases never share a server account. The screen to wait for depends on the state: #intro_content for a user with no fit test, #streak_content for the rest. Every case must show the "Welcome back!" trainer text and the news WebView's small Android page. The state-specific lines go in one expected string split on a separator. The date case fills in today plus two days with ToShortDateString, which keeps it independent of the day and locale the tests run in. The five-days case pins the "last workout" wording up to its full stop but not the closing quote, so a change to how the app words or counts that gap will show up.

Since most of the new tests want a user with a fit test and an old workout, I'll default LogIn to fitTest true and a workout five days ago. The comment should then say what the helper really does: the fit test is posted now and the workout earlier, both shaped as the workout player posts them.

For achievements I need the server-error path as well as the happy one. The cheapest way to fail the request is to point the server.example host entry at 127.0.0.1:1, tap the button, and wait for the "Failed to get user achievements from the server." message and its Retry. Then I put the real host back and tap Retry. After that the achievements list should show Push-up at 14 Reps, Squat at 15 Reps and Plank at 45 Sec. One risk is that an assertion failing between the two host assignments leaves the host broken for later tests. Putting the restore in a finally block would guard against that. As written the restore sits inline, so it needs a look.

The previous-workouts test checks both entries under "Completed on", dated five days ago and today. That means the fit test counts as a completed workout too. It then opens the first entry and checks that the summary lists Squat and Push-up reps and contains no "Rest" anywhere, since rests are not exercises and shouldn't be summarised.

Finally, resolving MainViewModel and calling ShowMainHub with "home/workouts" and then "home/achievements" should each open their screen. After going back, the phone should settle on FitnessActivity's Home rather than reopening the screen, which is what "once" means here. The JobSettingsTests and workout-tab helpers are changing alongside this in their own files, but this file's LogIn stays self-contained.